Several program classes declare private fields that nothing reads or writes any more. Examples in this class are Gx_BScreen, sPrefix, A1CveFteMT, edtCveFteMT_Internalname, the subtype id fields, and the status, origin and date fields for the escrituras request. They produce unused-field compiler warnings. They also mislead readers: the comment on A2225SubtipoPredioDatosEscId describes formatting that supposedly depends on its type. I want these dead declarations gone across the affected classes so the warning list shows real problems. Behaviour must stay exactly the same.

In this class, a group of private fields is only declared and never used. These are Gx_BScreen, A2233SolicitudDatosEscrituralesID, A2230SubtipoTipoDocumentoId, A2227SubtipoPersonaDatosEscId and A2225SubtipoPredioDatosEscId. There are also sPrefix, A1CveFteMT, edtCveFteMT_Internalname, the status, origin and two date fields, and the name, address and cadastral-key strings. The fields that still matter stay: AnyError, RcdFound232, the AnyError flags, GXt_char3, GX_FocusControl, A2255SolicitudDatosEscNombrePerPred, A2231SubtipoTipoDocumentoNombre and the data store providers. The same cleanup applies to the sibling classes, which carry the same kind of leftovers.

I am deleting the declarations rather than hiding the warnings with a pragma. A suppressed field still looks meaningful to the next reader, and the A2225 comment about the 16-digit formatting is the kind of claim that would send someone hunting for a dependency. That comment goes with the field. Because every one of these is private, the compiler is the check. If any method still touches one of them, the build breaks at that spot, and then I keep the field. I do not want to guess.

One thing needs a closer look. The n-prefixed flags n2237SolicitudDatosEscrituralesNombrePer and n2238SolicitudDatosEscrituralesDireccionPer stay, but their A-fields are going away. The comment above them says each flag goes with the A-field of the same number and is passed to the cursors next to the id. I need to check whether those flags are still used. If they are, the comment should be reworded so it does not promise a pairing that no longer exists. The test for this change is a clean build with the unused-field warnings gone for these classes. The existing screens and cursors should behave unchanged.